The table designer's keys and index page no longer builds. The shared code-generator mode and the `ACTION_FLAG` values on the BravoZa model objects now use one vocabulary for create, alter, drop and "no change". This page still refers to the old names: a widget-testing mode, and delete and new flags on indexes. Bring the page in line so it compiles again. It must mark, filter and stage indexes the same way the other table designer pages and the DDL generator now expect. Otherwise dropped or newly added keys would be misread when scripts are built.

This page mixes two kinds of enum use. In its generated `InitializeComponent` body, `keysListWidget1` and `xmlPatternGen1` have their `Mode` set to `IBMVSCodeGenerator.CodeGeneratorMode.WidgetTesting`. In the grid logic, indexes carry action flags from `IBM.Data.Tools.BravoZa.Table.ACTION_FLAG`. When a primary-key row whose index is `VIRTUAL` is removed, that index's flag is set to the `DELETE` name. `addRow` gives a fresh `TableXMLIndexProperties` the `NEW` flag. Two loading loops then use the `DELETE` name to decide which indexes go into `indexList`. One keeps them. The other, for relational indexes, skips them, and also skips any index already present.

The mode enum and the action-flag enum have been reshaped. Modes are now `CREATE` and `ALTER`. Flags are `CREATE`, `DROP` and `NONE`, in place of the mixed NEW/ADD, DELETE and UNCHANGED names. The sibling designer pages are moving to these names as well: the check-constraint page, the privileges page, and the code generator that reconciles columns and unique keys after an alter. This file has to follow, or it will not compile. There is a second reason too. Most of these comparisons go through `ToString()` and compare strings against `idx.ActionFlag`. If one place still wrote or read a different name, it would compile but silently misclassify indexes.

I'm doing a straight rename to the new members rather than adding aliases for the old names. Aliases would leave two spellings of the same state in the string-valued flags. A string comparison against one spelling would then miss objects tagged with the other. For the widget `Mode` I'm using `CREATE`. The other pages already initialise their widgets to `CREATE` at design time, and the real mode is probably assigned at runtime anyway. Still, I should check that nothing relied on the old testing mode for design-surface behaviour. `addRow` assigns the enum directly rather than a string, so the property type there probably converts. That is worth confirming with the new enum.

Edge cases follow from the string matching. An index that was virtual and then removed must come out as `DROP`. The first loading loop must then pick it up, and the relational-index loop must skip it. Any place in the project still comparing against the literal text "DELETE" or "NEW" would now fail quietly. So I want a search for those literals and for old member names across the BravoZa model and the DDL builders, not just in the designers. Serialized model XML holding old flag strings is also worth a look, if any is persisted.

A test should pin down three things. Removing a virtual primary-key row leaves its index flagged with the drop name. A newly added key row carries the create flag. When the page reloads, dropped indexes go into `indexList` through the first loop and are not added again as relational indexes by the second. If possible, the generated DDL for such a table should also show the drop and create statements, so the whole flag round trip is covered.